Opening a project whose outdoor unit model has no row in the combination catalogue (for example "VQ60WM-A") breaks the heat-recovery piping drawing and DXF export, because the combination lookup throws. Such a model should be treated as a single unit, the same way the low-temperature piping already treats it.

The getOutdoorCombination lookups in HeatRecoveryPipeLine and in the other pipeline classes behave the same way. Any model that is not in the 36/48/72/96 list (HeatRecoveryPipeLine also includes 120) gets queried. Whenever the dataset has a table, they read Rows[0]["组合方式"] straight away. If the catalogue has no row for the model, the table is empty and Rows[0] throws. A model coming from an opened project can easily be missing from the catalogue. The comment in the sibling lookup says LowTempPipeLine already returns the model unchanged in this case. I'll match that behaviour: check the row count, and keep combination equal to the model when the count is zero. I'd rather do this than throw or make the caller handle it, because "no combination" really does mean one unit.

The same fix is needed in the HeatRecoveryPipeLine lookup and in the two other lookups that carry the same Rows[0] pattern. The string-cast caveat still applies when a row exists. The test runs line.Piping() and then asserts that "VQ60WM-A" comes back unchanged from both the static HeatRecoveryPipeLine.getOutdoorCombination and heat.getheatPipeline().getOutdoorCombination. That covers both the drawing path and the DXF path.